The generic address readers (ReadAddresses, ReadAddress, ReadByReferences) still hand the resolved reference to their callbacks untyped, so every deserializing class has to cast it back to the type it already named. We want typed callbacks so these casts go away and mismatches fail at compile time.

Today the curve's reader constructor and ReadRaw both call ReadAddresses<PointRef> for PointList. The index callback casts its argument with (PointRef)r before storing it in pointList[i]. The generic argument already states the element type, so the cast only restates it. It also moves any type mismatch to run time. The same pattern appears in the geometry item list, the mesh shape, configurations, the brep void list and animations. The reader callbacks are probably being retyped to take T, and every call site has to follow that.

Once the callback delivers a PointRef, I drop the cast and assign r directly. I do this in both the constructor and ReadRaw so the two paths stay identical. The list-creation callback and the order of the two callbacks stay as they are. I still need to check that all other implementers and callers of these reader methods compile against the new signatures. A round-trip test should check that pointList comes back with every slot filled with the right point references, both through the constructor and through ReadRaw.